The VMware fault handlers turn vSphere faults into VmException error codes written as bare numbers such as 87, 5023, 2 and 5. A reader has to know by heart which Win32 error each number stands for, and the same numbers are repeated across the Workstation and RemoteTools code. The codes should read by their Win32 names everywhere they are raised, so that the meaning is clear and a mistyped number is easier to catch. Callers must see exactly the same numeric values as today, because some of them, such as the invalid-state code, are used to decide whether to retry.

Each VM operation in this class catches FaultException and picks a code by fault type. InvalidName becomes 87. InvalidState and TaskInProgress become 5023 in the configuration, revert, snapshot-removal, power and reset handlers, and ToolsUnavailable joins them in the two guest-tools handlers. NotFound during a revert becomes 2, and NotEnoughLicenses on power-on and reset becomes 5. NotSupported, DisallowedOperationOnFailoverHost and VmConfigFault become 50. Everything else goes to a scope-only VmException or to a Communication error after OnCommunicationError. Every one of these codes is a literal.

The real problem is readability and consistency, not behaviour. 5023 means nothing unless you already know it is ERROR_INVALID_STATE, and the Workstation code writes the same access-denied code as 5 in one place and 0x5 in another. I want every site to name the Win32 constant. Those constants sit in IXREVAN.Interop.Win32ErrorCodes: ERROR_INVALID_PARAMETER, ERROR_INVALID_STATE, ERROR_FILE_NOT_FOUND and ERROR_ACCESS_DENIED here, plus ERROR_SERVICE_NOT_ACTIVE, ERROR_PATH_NOT_FOUND, ERROR_WRITE_FAULT and ERROR_READ_FAULT in the RemoteTools code. A shared interop class fits better than private constants in each VM implementation, because the numbers are Win32 codes rather than VMware ones, and the Workstation and RemoteTools layers raise the same values.

I use the fully qualified name at each call rather than adding a using directive. That keeps each throw self-explanatory and avoids any clash with similarly named members elsewhere in the VMware namespace. Each branch keeps its condition and order, so the ordering comment about keeping specific mappings above the general FileFault and SnapshotFault checks still holds. The comments that mention 5023 by number stay accurate, since the value does not change. The 50 mappings for unsupported operations I leave as they are in this pass.

The main thing to check is that every constant has the exact value of the literal it replaces: 87, 5023, 2 and 5 here, and 1062, 3, 29 and 30 in RemoteTools. Its type also has to bind to the same VmException constructor overload as the int literals did. If the constants were declared as uint or as an enum, overload resolution could shift or fail to compile. So I confirm how the constants are declared before I touch the call sites. The power-on and power-off branches that return early on an InvalidPowerState already matching the target state must stay exactly as they are. Only the else branch that throws is affected.

Beyond this file, the other call sites need the same treatment. That covers the Workstation guest-operation and session handlers, including the 0x5 spellings, and the RemoteTools connect and file-transfer handlers. Any remaining literal codes raised through VmException elsewhere in the project still need a search so the convention is applied evenly. Callers that compare ErrorCode against 5023 to decide on retries probably deserve a look too, so they can use the same name.

A test should confirm that nothing observable has changed. For each mapped fault it should raise the FaultException from a stubbed service and assert the resulting VmException's scope and numeric code. InvalidName should give 87, InvalidState, TaskInProgress and ToolsUnavailable should give 5023 in their respective operations, NotFound on revert should give 2, and NotEnoughLicenses should give 5. A small assertion on the constants themselves against their known Win32 values would catch a mistyped definition at the source.